The FFT transformer interface promises frequencies in rad/s and amplitudes in rad. That throws away phase information that callers need, for example for complex results. It should hand back the real and imaginary parts of the spectrum, so callers can work with the complex values.

Right now IFastFourierTransformer.Transform takes a time-domain double array and returns a tuple named Frequencies and Amplitudes. The documentation says these are in rad/s and rad. Once only amplitudes come back, the phase is gone. Callers that need complex values, such as the twelve-value complex records the converter appears to handle, can't rebuild them. Keeping frequencies and magnitudes in the contract also mixes post-processing into what should be a plain transform. The cleaner contract is to return the raw spectrum as Real and Imaginary arrays. Callers can then work out magnitude or phase themselves. The frequency axis depends only on the sample rate and length, so callers can build it separately.

This is a breaking change to the interface. The implementations probably need a look so they return the complex parts without the amplitude and frequency conversion. Every caller that destructures Frequencies or Amplitudes has to be updated too. Both arrays should probably have the same length. A test should check that for a known signal, such as a pure sine or a constant, the real and imaginary outputs match the expected spectrum bins. It should also check that the two arrays have equal length.